The fusion check in the upgrades shop stores the current GOKU_LEVEL and VEGITA_LEVEL in fields whose names say they are "needed" levels. They actually hold the player's current levels, while the real requirement is the literal 25. This misleads anyone reading or changing the unlock logic. The field names should say what the fields hold, with no change in behaviour.

In Check_Fusion, need_level_Fusion_1 and need_level_Fusion_2 are loaded from PlayerPrefs "GOKU_LEVEL" and "VEGITA_LEVEL", so they hold the player's current character levels. They are then compared with the literal threshold, 25 for each. That naming clashes with need_Dp_To_Fusion and need_Balls_To_Fusion right beside them, which really are requirements (10000 and 30000) compared against total_DP_Value and total_Ball_Value. Someone could easily misread the condition, or "fix" it by swapping sides. I am renaming the two fields to level_Fusion_1 and level_Fusion_2 so that "need_" keeps meaning a requirement. I considered also lifting the 25 into a named need_ field, but I am keeping this a pure rename so that behaviour stays exactly as it is.

The fields are private, so any use outside this class would fail to compile rather than slip through. I still need to search the rest of the file for other reads of the old names, for example in UI text or further fusion logic, and update them all. There is no behaviour to test beyond making sure it compiles. A quick check can confirm that fusion still unlocks only when both levels are at least 25 and the DP and ball totals meet their thresholds.